The task enums now use shorter member names, but the view-issue-task mapping profile still falls back to the old yes/no and "no response" names, so it no longer builds. Unparsable stored values should still fall back to the same yes/no type and empty response.

Today the profile maps the stored string fields through EnumWithDescriptionParser<TaskType>.TryParse and EnumWithDescriptionParser<TaskResponse>.TryParse. When parsing fails, it falls back to TaskType.YesNoQuestion and TaskResponse.NoValue. The enums are probably being renamed as part of the same clean-up that renames the permission members elsewhere. If so, those two references break the build. The fix is to point the fallbacks at TaskType.YesNo and TaskResponse.None and keep the rest of the mapping as it is. I won't switch to throwing on bad data or to nullable values, because IssueTaskDTO declares both TaskType and Response as non-nullable. A stored value that won't parse must still produce a sensible default.

The parser matches on descriptions. I still need to check whether the rename also changed any description attributes, because that would change which stored strings parse at all. Other profiles and filters that use these enums, including EnumCriteriaDTO in IssueTasksFilterDTO, probably need the same update. A test should pin down three cases: a null or unknown string maps to the yes/no type, a null or unknown response maps to the empty response, and known descriptions still parse to the right members.